The boss builder still carries a fallback that creates its own arena trigger for a level that has none, the Mountain's mini-boss. Arena triggers should come from the hazard placement alone, so a second, differently sized trigger built in another place is confusing and can drift out of step. The boss comments also carry short tags such as "J81" or "J89" that tell a reader nothing. Boss setup should only point the existing triggers at the boss and the HUD, and the comments should read plainly, without those tags.

Right now the boss setup builds the prefabs, calls the level's build function and switches the boss on. If `trigger` is unset, it calls `Trigger()`. Then it walks every `StartBossBattle` in the scene and fills in `boss` and `hudRenderer` wherever they are empty. `Trigger()` makes a "StartBossBattle" object at `ax`, height 1, with a 2 by 6 box. It adds the component and gives it a separate "ArenaCenter" object at `ax`, 6 as its target. Its comment says it exists for the Mountain's mini-boss and is kept low so shots fly over it.

The problem is that arena triggers are owned in two places. Hazards.cs places them with `Zone("StartBossBattle", ArenaX, 8f, 2f, 20f)`, a tall 2 by 20 zone, and this file quietly adds a short one when none exists. The two differ in height and in camera target. I want one owner. Before I delete the fallback I need to confirm that Hazards.cs, or whatever decides where triggers go, really places one in the Mountain level. The old comment says it did not. If that is still true, deleting `Trigger()` leaves the mini-boss fight with no trigger, and the loop below has nothing to wire. I'll check the Mountain path in the hazard placement itself rather than assume.

I prefer removing the fallback to keeping it behind a tighter condition. A guarded fallback still hides the case where a level is missing its trigger. Without it, the boss simply never engages and the gap shows right away. I keep the wiring loop as it is, because it is the part that legitimately belongs here: only the boss builder knows which object is the boss. After the removal I need to check whether `trigger` is used anywhere else. If it only fed that one condition, it may now be dead, and so may any helper like `Box` that only `Trigger()` called. The header comment also has to lose the clause "a level whose trigger is missing gets one here".

In Hazards.cs the line `s.target = s.transform` is going away too. Its own comment calls it "what Awake would set", so it repeats what `StartBossBattle.Awake` does. Its remark that Bosses.cs puts the arena there loses its point once the fallback is gone. I still want to look at `Awake` to be sure it assigns `target` in every case, and not only when it is null or under some other condition. Otherwise the camera lock could change. A stale comment in Interludes about the prefab pool is dropped for the same reason: it describes something that no longer matches the code around it.

For the comments, I strip the "J" tags from every boss description: City, Default, Uphill, Mountain, Ascension, Desert, AlienShipBoss and Space/SuperSecret. That includes the references to the head and switch enemies and to the falling wreck or scattering parts. The coin and secret file has the same kind of tag on the rocket storage, so I remove it there too. The wording otherwise stays the same. I also rewrap the long Space comment to the line width used elsewhere in the file.

A test should load each level that has a boss and check three things. There should be exactly one `StartBossBattle`. Its `boss` should be the object returned by that level's builder, and its `hudRenderer` should be set. The Mountain level matters most here: its mini-boss must have a trigger, and walking into it should lock the camera at the trigger's position and release it when the mini-boss dies. It is also worth checking that no "ArenaCenter" object appears in any scene anymore.